The main gun's muzzle flash never shows when the particle effects component cannot play it. A pool of flash objects is set up and can be cleared, but nothing fires or draws them. Shots from the main gun should produce a flash at the muzzle that follows the gun as it moves and turns. Rapid shots from the same muzzle should refresh one flash rather than stack copies. The flash should end on time or as soon as the pilot dies. The counters the QA smoke checks read should report what happened.

Right now the component only fills its flash array with empty Flash objects and offers Clear. Clear tells the particle component to clear effect 0 and hides any flash root. There is no entry point that takes a shot, no per-frame drawing and no expiry, so the pool is dead weight. When DraratixOriginalParticleEffects is missing or refuses effect 0, the main gun fires with no visible muzzle at all. The counters stay at zero, and I expect the smoke checks read Pulses, Merged, Dropped, PeakActive, AttachmentError and the rest, so they cannot tell a working flash from a missing one.

I want one public Fire(position, direction, attachment) that does nothing until Ready. It first offers the shot to the particle component as effect 0. If that plays, I count a pulse and stop, so the two paths never double up. Otherwise I pick a flash. If a live flash already follows this attachment, I restart it and count Merged. Stacking would pile identical additive layers on one muzzle at high fire rates and make it grow brighter with attack speed. If no flash follows the attachment, I take a free one. If none is free, I count Dropped and skip the shot instead of stealing a running flash.

I build the layers lazily on a flash's first use and keep them. Layer 0 is the streak quad for Muzzle[0]. The remaining MeshEmissions layers use the Muzzle[1] mesh, spread evenly around the forward axis. Building them up front would create every renderer for every flash even in sessions that never shoot.

For following the gun I could parent the root under the attachment. But then the pooled object inherits the bone's scale and is destroyed along with the attachment, and Clear would have to chase it. Instead I keep the root unparented and place it each frame. Its position is the attachment's position. Its rotation is the attachment's rotation change since firing applied to the launch rotation. That keeps the shot direction even when it differs from the bone's forward. I record the distance between root and attachment as AttachmentError, which should stay near zero.

Draw runs at age 0 inside Fire, so the flash is visible on the shot frame, and again from LateUpdate, after animation has moved the bones. The percent for each layer comes from age against its node life in 60 Hz frames. A layer past its life has its renderer disabled. The streak quad's z scale is pinned to the base scale, and that scale is 0.13168553 times MuzzleScale. Colour goes through a per-flash property block under both _Color and _TintColor. LateUpdate ends a flash once its age reaches MuzzleDuration, or at once if the pilot, its body or its health component is gone or not alive. Edge cases are a null attachment, which uses the stored origin and launch rotation, and an attachment destroyed mid-flash. Unity's null check covers the second case, so the flash falls back to the stored origin.

A test should pin down several things. A shot the particle component accepts bumps Pulses and activates no flash. Repeated shots on one attachment keep one active flash and raise Merged. Filling the pool raises Dropped. PeakActive matches the live count. A flash deactivates after MuzzleDuration, and also when the body dies. AttachmentError stays near zero while the bone moves. Clear leaves the pool reusable for a later Fire.